Several fields in the gameplay scripts are named after Unity's 2D physics, such as `box2d` and `mRig2d`, even though they hold 3D `Collider` and `Rigidbody` components. The names mislead anyone reading or extending the item and vehicle code. Rename them so each name matches the component it holds. Behaviour must not change.

In AbsItemInGame, the protected field `box2d` is typed `Collider`, the 3D component. The init routine fills it with `GetComponent<Collider>()`. The spawn path turns it off so an item can't be eaten during TIME_TO_CAN_BE_EAT. UpdateToBeEat turns it back on once `counterTimeToEat <= 0`. The name suggests a BoxCollider2D, which is wrong and invites bad assumptions. I'll rename it to `mCollider`. That matches AbsVehicleController, which already has a `mCollider` property and whose `mRig2d` becomes `mRigidbody` in the same sweep. I'm renaming rather than changing the type, because the objects are clearly 3D. Only the identifier changes; the enable and disable timing stays exactly as it is.

Because the field is protected, subclasses of AbsItemInGame may reference `box2d`. Likewise, anything reading the public `mRig2d` on vehicles has to move to the new name. I'll search the project for both, since the compiler will catch leftovers but inspector-unrelated reflection would not. No serialized data depends on these names, as neither is serialized. A test should confirm that a freshly spawned item has its collider disabled and that it re-enables once the eat timer runs out.